The conveyor track setup uses variable names that say the opposite of what they hold. The value called `startPos` is really the cell centre lifted to item height. The value called `endPos` is the point one unit behind the centre, and that point is used as every track's start. Anyone reading or extending the curved and straight track construction has to untangle this before they can trust the geometry. I want the names to match their meaning, and the resulting tracks must stay exactly the same, so that later work on conveyor paths is less error-prone.

Right now the method gets the conveyor's world position from `GridToWorldPosition` and raises its `y` by `ConveyorItemYPos`. That value is stored as `startPos`. It then subtracts `positionStep` times the orientation vector and stores the result as `endPos`. After that the naming flips. Every branch of the `ConveyorRotation` switch assigns `endPos` to the track's `StartPos`. The curved branches build `EndPos` from `startPos` plus `positionStep` times an end vector, and the linear branch does the same with the orientation vector. The curved branches also take `CircleCenter` as `endPos` plus the orientation step, which simply lands back on the centre. The comment above even says the track runs from behind the centre to ahead of it. The code matches that comment, but the names fight it.

I'll rename `startPos` to `centerPos`, because it is the cell centre at item height. I'll rename `endPos` to `trackStartPos`, because every track starts there. I'm leaving the arithmetic alone. One could simplify `CircleCenter` to `centerPos`, since the two vectors cancel. But that could differ by floating-point rounding, and it changes behaviour in a pure naming cleanup. Keeping the expression also makes it clear the circle centre is derived from the track start. That can wait for a separate, deliberate change.

The renames are local variables, so nothing outside this method should need touching. I will update every use in both curved cases and the linear case, so that no stale name is left behind. For tests, the useful thing to pin down is that each rotation case still yields the same `StartPos`, `EndPos` and `CircleCenter` for a known grid position and orientation. Any existing geometry tests should pass unchanged.